The street bot is still placed with its own inline load-instantiate-reparent sequence for the cop prefab, while the other scene-building code has been moving to shared helpers. It should be placed the same way as the other prefab spawns, keeping its position and parent.

Right now StreetBot loads "Prefabs/Cop" from Resources, instantiates it at the node's position with identity rotation, and only afterwards calls SetParent(world, true). The world position is kept, so the result is right, but the sequence repeats what the spawn helper already does. The surrounding code is being tidied the same way: the repeated kinematic-rigidbody setup and the building grid construction are each moving into one helper. I'll call Spawn("Prefabs/Cop", world, node.transform.position) and drop the separate SetParent. The helper probably instantiates at the given point and then parents with the default worldPositionStays, which matches the true passed today. I still need to check that the Spawn this file resolves to really behaves that way.

Everything after the spawn stays as it is: the name, then the ManAI fields such as state, agroDistanse, curNode, itemType, headButted, health and damage. One difference is how the load result is cast. The old code uses "as GameObject", and the helper does not cast the load result but casts the instantiated object directly, so a missing prefab would fail at Instantiate in both cases. Either way, the bot can't be built without the prefab. A test should check that a street bot ends up as a child of world, sits at its node's position, carries the given name, and has the ManAI values set for the given type, item and headButted.